When sign-in succeeds but loading the signed-in user afterwards fails, the login page shows nothing. The user is left on the page with no idea what happened. They should see an error message saying sign-in cannot be done right now.

In the login view model, a successful MobileLoginAsync leads on to GetLoggedInUserAsync. Only when that second call succeeds does the code set up the pictures directory and switch MainPage to MainMasterDetailPage. If it fails, there is no else branch, so the command finishes silently. The existing comment even records that nothing is shown. The outer failure path for the login call already sets MsgColor, MsgText and IsMsgVisible. I'll give the inner failure the same treatment, using the same red "#FF2635" and the text "Cannot sign in at this time", and update the comment to match.

I'm keeping the message generic rather than surfacing the user-fetch error code, because the user can't act on that detail. The loading indicator state after this path may still need a look. A test should stub a successful login followed by a failed user fetch, then assert that the message is visible with that text and that MainPage is unchanged.